Several spots in the Modbus protocol code (and some related helpers) carry dead or muddled local variables. The register generator keeps a `step` counter that is assigned but never read, and the ASCII payload builder names its letter list `data2`, which reads like a second data buffer. The code should be tidied for readability and to drop compiler warnings, with no change in behaviour.

In Get256MobusCommandRegisters, `step` is set to 0 and then to `i` on each loop pass. Nothing reads it, so it can go without affecting the commands built or the console output. In the ASCII case, `data2` is only a fixed list of the letters A to Z used as a source for GetRange. I'm renaming it to `letters` so it doesn't look like a sibling of `data`. The existing comments stay valid. GetRange still throws when dataSize exceeds 26, and each letter still encodes to one UTF-8 byte, so the output is still dataSize bytes. I'm keeping that limit as it is. Fixing it belongs in a separate change, not a rename pass.

The same cleanup applies elsewhere. Temporaries that are assigned and then returned straight away get inlined, an unused `BitArray` allocation goes, and there's a redundant generic argument on ToArray and a redundant uint cast. These are the same kind of noise, so I'm handling them together. No behavioural test is needed, only existing tests and a clean build. If anything is added, it would check that the ASCII mode output for a given dataSize is unchanged.